The estimated remaining sync time is often wrong: it shows zero or jumps in coarse steps when many bytes upload quickly. Copies of a game save entry also lose state, including display name, not-enough-space flag, conflict local and cloud times, sync state and sync start time, so copied entries show wrong information. Both should be accurate so the sync UI reflects real progress.

The remaining-time estimate takes elapsed ticks since `_startSyncTime`, divides by `UploadedBytes` in long arithmetic, and then multiplies by the bytes still left. Dividing first in integers throws away the fraction of ticks per byte. Once uploads are fast, so that elapsed ticks are fewer than uploaded bytes, the per-byte figure truncates to zero and the estimate reads zero. I'll do the division and multiplication in double and cast the result back to long once. The existing guard already requires positive totals and `TotalBytes >= UploadedBytes`, so there is no division by zero, and equal values still give zero. Any precision lost in double is negligible at tick scale.

The copy method sets only some members. I'll add `DisplayGameName`, `IsNotEnoughSpace`, `ConflicLocalTime`, `ConflicCloudTime`, `SyncState` and `_startSyncTime`. I'll also assign `SyncStillNeedTime` last, after `TotalBytes` and `UploadedBytes`, because those setters probably trigger the recalculation and would overwrite it. Tests should check two things: a small elapsed time with a large upload gives a non-zero estimate, and a copy keeps every field, including the remaining time.